Comments across the charting code point at partial-class files of LanneRen by bare numbers such as "LanneRen.16". Those numbers say nothing about what each file holds and are hard to follow. The references should use the descriptive file names instead, so readers can find the code being referred to.

In this polar view class, the comment above RefreshInternalDataStructures explains that ViewPolar.RefreshInternalDataStructures, CheckSizeChange and the draw pass's UpdateViewItemCount are one virtual under three names. It points at the draw pass as "LanneRen.16". Other files are switching to descriptive names for the same pieces: LegendPieAndPolar, InputAndLifetime, MapRendering, AxisGridsAndTicks and others. The ViewRound comment about the polar and Smith pre-render steps now reads "LanneRen.LegendPieAndPolar/.18", so here ".16" becomes "LanneRen.LegendPieAndPolar" to match it.

Only the comment text changes. The methods RefreshInternalDataStructures, UpdateViewItemCount and CreateDataCursorPolar stay exactly as they are, so nothing compiles or behaves differently and no test is needed. One thing I still need to check is that LegendPieAndPolar really is the part that calls UpdateViewItemCount for the polar pass. Any other comment across the project that still cites ".16" should get the same wording.